The site does not compile cleanly. Many page classes refer to controls from their markup, such as labels, grids, hidden fields and buttons, but have no field declarations behind them. Atten_ImportRoster is different: its code-behind already declares its own control fields. The goal is for every page class to end up with each control field declared exactly once, so the build succeeds and the pages bind to their markup controls at runtime. Atten_ImportRoster must not gain a second, conflicting set of declarations while the other pages are being filled in.

This file currently ends right after the closing braces of the `namespace ASP` block, followed by two empty lines. Elsewhere in the project I am adding partial classes that declare control fields from the `runat="server"` ids in each page's markup. There are new ones for AuthorizeOtherDetails, QryDesk_QueryRequestGroup, MISHR_VisitorTypeMast, OnboardAssign, HeadLines, MISHR_CommentsList and others. Atten_ImportRoster also needs its controls accounted for. But I understand that Atten_ImportRoster.aspx.cs already declares those fields itself, and that still needs a quick check against the file.

If I add a live `public partial class Atten_ImportRoster` with `Label1`, `lblMsg`, `FileUpload1`, `GridView1`, `ModalPopupExtender1` and the rest, every one of those names would be defined twice across the partial declarations. The compiler would reject that. So only one copy can be built, and for this page the code-behind copy is the one that already compiles with the page's logic.

I could skip the page entirely, or strip the fields out of the code-behind and keep only the new declaration. Stripping the code-behind means touching working page logic for no functional gain. Skipping the page leaves no record here of which ids the markup exposes, which makes later comparison harder. I'll write the full declaration next to the others and wrap it in `#if false`, with a one-line comment saying why it is excluded. It documents the markup's controls without taking part in the build, and it can be switched on if the code-behind's fields are ever removed.

Since the block might be enabled later, it should be correct as written. The base class is `global::System.Web.UI.Page` with `System.Web.SessionState.IRequiresSessionState`. Partial declarations that name a base class must agree, so this probably needs to match what the code-behind declares. The types must match the markup: `trOR` and `trExistingfile` are `HtmlTableRow`, `UpdatePanel1` and `UpdateProgress1` come from `System.Web.UI`, and `ModalPopupExtender1` comes from AjaxControlToolkit. `hiddenTargetControlForModalPopup` is a `Button`. The `CompilerGlobalScopeAttribute` is harmless, since the block is inert for now.

Other things that still need changing: the remaining pages without declarations each need their own partial class. For pages with no markup shipped, such as OnboardAssign, the fields have to come from what the code uses. I also need to confirm that no other page has the same double-declaration problem as Atten_ImportRoster. Wherever the code-behind already carries fields, the same exclusion approach applies.

A test should show that the project builds with no duplicate-member errors for Atten_ImportRoster. Preprocessing that yields an empty block is not enough to prove this. The test should also show that the page still works at runtime: loading it, uploading a file and opening the modal popup should find non-null controls. The same load check across the other newly declared pages would show that their field names and types line up with the markup ids.